Label printing in the small-label layout can hang. When a grow pass over the rectangles leaves the last one's bottom where it was, the loop never reaches the print height and runs forever. The large layout already stops in that case, and the small one should too. Two other faults need fixing at the same time. Barcode text sometimes renders wrongly or fails after loading, because the font collection behind the Code 39 family is not kept alive. Label generation also crashes with a null reference when an item has no location record. Printing should finish reliably in all three cases.

The small-label grow loop runs while the last rectangle's Bottom is at or below printHeight. Its comment says it has no stop on a pass that changes nothing, unlike the large layout. If no rectangle can grow, because of position lookups or size limits, Bottom never moves and the loop spins forever. I'll track the last bottom seen before each pass and add a second condition: keep looping only while Bottom differs from that value. The comment then says it matches the large layout. I considered an iteration cap, but a no-progress check matches what the comment says the large layout does and doesn't need an arbitrary limit. dernierBottom starts at 0. A real first bottom of exactly 0 would skip the loop, but that only happens with degenerate layouts. The comparison is an exact float equality on a value copied from the same field, so it only catches a pass that leaves the last rectangle's bottom exactly where it was.

The barcode font comes from LoadFontFamily, which returns the PrivateFontCollection through an out parameter. Right now that collection is only held in a local. A FontFamily from a private collection depends on the collection staying alive, so the collection may be collected or disposed while CodeBarresFont is still in listFonts. I'll store it in a field, fontsCodeBarre, for as long as the fonts are used. Whether anything should dispose it later still needs a look.

In the location check, loc.idLocalisation is read without a null check. A missing loc should be treated the same as idLocalisation == 0, falling back to Stock.GetEnMainParSucc. Tests should cover a small layout where nothing can grow and check that it terminates, and an item with a null loc.